In the equipment history screen, past orders already offer a report, but past checklists do not. Users can list an equipment's checklists but cannot open a checklist's report to see the measured values. Add a "Report" item to a history checklist's context menu that renders the checklist report, so technicians can review earlier inspection results on site.

Today the history flow for equipment covers three things. Orders can be opened into a report. Checklists only appear as a list in ChecklistListViewModel. Documents have their content fetched on tap. The end-to-end test for job 39 opens the checklist list and checks entry 601, "Kontroll varmepumpe", then goes straight back. Nothing exercises a checklist report, because the app does not offer one. The sync tests suggest the history manager is gaining ways to fetch a checklist's history report and a service report. Whether the app has view-model and navigation wiring to use them still needs checking.

I'll follow the order pattern rather than invent a new screen type. Tapping Items[0].ContextMenuCommand should give a "Report" menu item. That item leads to a ChecklistReportViewModel whose ReportSource is a ReportUrlWebViewSource backed by a rendered HTML file under the app's files/reports folder. The test should pin down several things. It should confirm that view model and source appear. It should read checklist_report.html and find "Isolasjonsmotstand" followed later by the 550 value. It should confirm that pressing back returns to the checklist list before the existing back to the installation list. The job's summary comment also needs updating.